Tests that check the GameOver screen after a won run each repeat the same setup by hand. They start the game, set the result, hero, hard mode and score on Info, load the GameOver scene and step one frame. This duplication is noisy and easy to get subtly wrong. Every such test should set up that state with a single readable call.

In RuleTests and JobTests, the won-game tests build the GameOver state inline. Each calls Start(), assigns Info.gameResult = 1 plus Info.Hero, Info.hardmode and Info.score, calls SceneManager.LoadScene("GameOver") and then Host.Frame(). The only things that vary are the hero index, the hard-mode flag and the score array. That makes this a good fit for a protected static helper on the Fresh base class, next to the existing helpers that start a game or a fight. I'll take the score as params int[], so callers pass the values inline the way they read in the assertions. I'll fully qualify UnityEngine.SceneManagement.SceneManager inside the helper rather than add a using just for one call.

With the helper in place, both test files call it and can drop their UnityEngine.SceneManagement using, since nothing else in them probably needs it. Anyone who later wants a lost run will need a separate helper or a result parameter. This one always sets gameResult to 1. The existing assertions on gameOvertext, the wonImage sprite and the leaderboard best scores should pass unchanged, and that shows the refactor keeps behaviour the same.